The human-info list query builds its SQL filters by pasting caller-supplied comma-separated values straight into IN (...) clauses: limited department IDs, check rules, the department filter, and the difficulty flag. When these strings arrive in any form other than a clean list, such as with stray spaces, empty entries, trailing commas or unexpected tokens, the generated SQL either fails or filters the wrong rows. These list parameters should be normalised the same way other project queries handle IN lists, so the filters behave predictably whatever form the caller's list takes.

Right now the query builder takes several string parameters and concatenates them verbatim into the SQL text. `limitDepartmentIds` (skipped when null or "0") goes into `A.DepartmentID in (...)`. `rules` (skipped when null or empty) goes into `A.workcheckrules in (...)`. `isDifficulty` (used whenever it is not empty) goes into `a.isDifficulty in ( ... )`. `departmentId` is fed through `string.Format` into one of two templates. In the first template it fills the `{0}` placeholder inside two `DepartmentID In ({0})` subqueries. In the second it fills `d.DepartmentID={0}` in two ancestor-walking subqueries. Nothing touches these values on the way in, so any quirk in the caller's string ends up in the SQL.

The project already has a shared helper, `COSystemLib.Base.PublicFuction.FormatIN`, which is meant for exactly this: turning a loose comma-separated string into a well-formed IN list. The right fix is to route each of these values through that helper at the point of concatenation rather than write new parsing here. A local split-and-rejoin would drift from how the rest of the system treats IN lists, and it would duplicate logic. I still need to look at what `FormatIN` actually emits: whether it quotes tokens, drops empties, and what it returns for an empty or all-invalid input. An empty IN () would be a syntax error, although the existing guards already skip the blank and "0" cases for most parameters.

The departmentId branch needs the most care. In the first template `{0}` appears twice, and `string.Format` fills both from the single formatted argument, so wrapping that argument once covers both subqueries. The second template compares with `=`, not IN, so it only makes sense for a single ID. I will pass it through the helper too, for consistency. If `FormatIN` quotes values, `d.DepartmentID='5'` should still compare fine against a numeric column through implicit conversion, but that is worth confirming. If a caller ever sends a list down that branch, it breaks the same way it does today. The helper neither fixes nor worsens that.

`isDifficulty` is tested with `.Equals("")` without a null check, and I am leaving that condition as it is. Only the value being concatenated changes. The `else` branch after it is also untouched. Filters that don't build IN lists, such as `postId`, `userName` and the date filters, don't need this treatment here.

For tests, I would build the SQL with lists that include spaces, a trailing comma and an empty element, and check that the resulting IN clauses match what `FormatIN` produces for the same inputs. I would also check that a single-value `departmentId` in the second branch still yields a valid equality, that both `{0}` slots in the first branch receive the same formatted list, and that the "0" and empty-string short-circuits still leave their clauses out entirely.